The transaction wrapper class that every service uses to run a unit of Oracle work is named DradaVio. The name says nothing about what the class does. Services should refer to it by a name that describes its purpose, so callers can read and maintain the transaction code more easily.

In this file, GetPrdData and UploadMont each create a DradaVio. Each then builds a DradaVio.TransactionBody delegate that takes an OracleCommand and passes it to the handler. The pattern repeats across many service namespaces, including GLAS, ILAS, AML, HCM, PlanSetup and AttendanceSetup. Some call sites construct the delegate explicitly, others use an anonymous delegate or a lambda, and ExecuteTransaction runs it. The class's only job is to wrap that delegate in a transaction, so I'm renaming it to TransactionHandler, which says what it does.

I'll do a straight rename of the class and its nested TransactionBody delegate type, not add an alias or a thin subclass. An alias would leave two names in use for the same thing. The logic inside each delegate stays the same. The class definition itself and every remaining reference still need updating, and any file I miss will fail to compile. That makes a clean build the main check, plus an existing transaction path run end to end to confirm commit and rollback still behave the same.